The customer-card points booking form still references the old Belletra base library: its namespaces, the BelletraMsgBox dialog, and its style names. The shared base library now comes under the Quatero namespace, and its dialog types have new names. Because of this, the form no longer fits with the rest of the address and export code that has already moved over. The points form has to build against the current base library, and its three user messages must keep the same text and behaviour.

This form imports Belletra.Basis and Belletra.Basis.Forms and uses BelletraMsgBox in three places. One call stops a redemption when more points are entered than the customer has (Punkte < PunkteNeu). That call combines DefaultWahl with OKOnly. The other two stop for an invalid points entry or a missing card number, and both use OnlyCritical. Code elsewhere already uses Quatero.Basis and EvrovanMsgBox, so this form is now out of step with the library it has to build against.

My plan is to switch the two imports to Quatero.Basis and Quatero.Basis.Forms and keep the short unqualified form of the calls. Other files use fully qualified names, but the imports here already permit the short form. The style names do not map one-to-one. OKOnly becomes ButtonOKOnly, OnlyCritical becomes PictureCritical, and DefaultWahl keeps its name. I still need to check that adding DefaultWahl to ButtonOKOnly gives the same combined flag value as before. If the new enum renumbered its members, that sum could pick a different button layout. The BelleTra.Adressen.Allgemein.AdrConnect import belongs to this project, not the base library, so I leave it alone.

The message strings and the Exit Sub paths stay exactly as they are. A test, or a manual check, should cover three cases. Redeeming more than the balance should show the OK-only message and book nothing. Entering non-numeric points should show the critical message. An empty card number should show its critical message before any booking takes place.